The UI tests open a side-menu page with the same two steps every time: assert that `Screen.Menu()` succeeded, then tap the entry by name. This is repeated across many test files, and one file has its own local helper for it. Tests should reach a menu entry in a single step that reads naturally.

In this file, two tests open the menu with `Assert.True(Screen.Menu())` and then `await User.Tap(...)`. One goes to "Tasks" and checks for `JobsView`; the other goes to "Log Out" and expects `LoginView`. The same pair appears in the login helper and in the actions, appendices, checklist, submission, account and summary tests. The summary tests wrap it in a private `Open` helper. That helper is the obvious candidate to promote, but it lives inside one test class. The better home is a `User.Menu(entry)` method next to `User.Tap`, so the new agenda tests can use it too.

`User.Menu` has to keep the assertion that opening the menu worked. If opening silently fails, the tap should not go ahead and hide the cause. After that it awaits the tap. With the helper in place, I replace every pair, and I delete `Open` in the summary tests.

The existing assertions after each step, such as the `JobsView` detail and the `LoginView` page, show whether the new helper behaves the same as the old pair.